The admin page for issue severity types is hard to read. Its locals carry names that say nothing about what they hold: "myid" for the parsed query-string id, "someObject" for the loaded record, "definedObject" for the record being inserted, "myObject" for the record being edited, and "myGuid" for the row GUID. Each method uses a different name for the same kind of thing. Sibling admin pages are getting the same tidy-up. Please rename these locals so the code says what it works with. Nothing about loading, adding, editing or image handling should change for users.

Today the page load reads the "imageid" query string and parses it into "myid". A missing or non-numeric value leaves it at 0, and 0 means adding a new record. A non-zero value sets Key and IsEdit, shows the updating info box, and calls BindData. BindData loads an IssueSeverityType into "someObject". It puts that object into Entity, decodes the name into NameTextBox, sets IsActiveCheckBox, and stores the image in BTSession.Image for the preview handler. SaveAdding builds "definedObject" with a fresh "myGuid". SaveEditing casts Entity into "myObject". The same entity has three unrelated names across three methods, and none of them says it is a severity type.

There is no functional fault here, only a readability one. When I read SaveAdding, I want the new record and the GUID used to find it again to read as what they are. That GUID is the only way back to the inserted row, because the database assigns the key. So I am renaming the entity local to "severityType" in BindData, SaveAdding and SaveEditing, the GUID to "rowGuid", and the parsed query id to "id". I am keeping this a pure rename. I could fold the repeated Global.IoC.Container.Resolve<IIssueSeverityTypeService>() calls into one local the way the neighbouring pages do, or clean up the duplicated thumbnail and preview-URL code. Both would mix behavioural risk into what should be a mechanical change, so I am leaving them for another pass.

The rename has to be complete and must not collide with anything. "id" is declared inside the block guarded by the non-empty check. C# refuses a local that shadows another local or parameter of the same name in an enclosing scope, so I will check that the page-load method has no other "id" in scope. BindData's own parameter is also named "id", but it is a separate method, so the two do not clash. "severityType" appears in three different methods, so those uses are independent too. Every use inside those bodies must change together: property assignments, the InsertObject and UpdateObject arguments, the LoadByGuid arguments, and the image assignments in both the upload branch and the session-image branch.

The behaviour must stay exactly as it is. Id 0 still means add. The name is still truncated to 50 characters before encoding. SaveAdding still sets the key to 0 and stamps RowGuid, CreatedOn and ModifiedOn with UtcNow. SaveEditing still reloads by the unchanged RowGuid. When there is no upload, the edit path still falls back to BTSession.Image. The comments around these steps stay put, and they still describe the code correctly after the rename.

The related pages for platform types and reproduced values are getting the same treatment in the same spirit. There, "st", "Stx" and "news" become names like "service" and "platform_type" or "reproduced". Those pages use underscore style, while this file already uses camelCase, so I am keeping camelCase here to match the file rather than forcing one style across pages.

There is no logic to unit test. What matters is that the project compiles and that the page behaves the same. A check should open the page with a valid imageid and confirm the name, active flag and image preview load. It should add a new severity type with and without an upload and confirm the record is found again through its GUID and the page switches to editing. It should also edit an existing one without a new upload and confirm the stored icon is kept.